This query form still reaches the shared date helper through an old `Utility.`-qualified path. The other add-in forms now use a single `DateTimeUtility`. The form should convert its begin and end dates with that same helper so it keeps building alongside the rest. The date-range check and the request dates must behave exactly as before.

Today `toolBtnQuery_Click` turns `dtpBeginDate.Value` and `dtpEndDate.Value` into long dates with `Utility.DateTimeUtility.DateTimeToLongDate`. If the begin date is later, it shows "开始日期不能大于结束日期!". The request built further down does the same conversion for `beginDate` and `endDate` and sets both `Specified` flags. Inside namespace `Alnonex.Framework.AddIns`, that `Utility.` prefix probably resolves to a namespace other than the one the other forms now import, `Alnonex.Framework.AddIns.Common.Utility`. Elsewhere the callers use the bare static `DateTimeUtility.DateTimeToLongDate(...)`, and one form drops its extension-method calls for the static form. I'll match that style here.

I could write out the full `Common.Utility` path or keep a forwarding class under the old name. The bare name with a `using` directive is the simplest and most consistent choice. I still need to confirm this file has that `using`. I also need to check that no second `DateTimeUtility` in another imported namespace makes the name ambiguous. A test should pin down that a later begin date is still rejected, that equal dates pass, and that the request carries the same long values as before.